Across the data object classes, the key-assignment and table-definition methods park a value in a throwaway local before using it. In SetMaxnumKey the generated legacy key goes into a local before it reaches the key field, and initTableDef builds a TableDefinition into a variable only to return it on the next line. This noise repeats in every class and hides the one thing each method does. The wanted outcome is to assign the generated key straight to the field and return the table definition directly, with behaviour left exactly as it is.

Each data object here has a SetMaxnumKey-style method that checks whether its key field is still zero. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and the matching LegacyKeys member, stores the result in a local named nextValue, newKey, value, key, maxnum and so on, then copies that local into the field. The table-definition methods do the same kind of thing at the end: they construct a TableDefinition with a name, columns, indexes, DbSpace.Default, the type, and usually the "dranerel" schema, bind it to a local such as table, tableDef, tdef or td, and return that local. The locals carry no meaning. They are never read again, never checked, and never logged, and their names vary from file to file for no reason.

Nothing is broken. The locals just cost attention, and in several files the helpful comments sit right above them, about the zero check, shared counters, DbSpace placement and schema group. Folding each pair into a single statement leaves the comments right against the line they explain. I'm doing this as a sweep across the namespace rather than one file, so the pattern reads the same everywhere: the rcmediremarkcodetype, rcmediremarkcodexref, rcmedisource and rcmedisourcedetail classes here, and the x12n835 segments, procnotification, hl7recvqueuemsg, transcriptqueue, fcmeventlog, mkplcase, xmlformatdef, compcorrectionitrules, lbdecisioninglog and others elsewhere.

I'm considering a shared helper that takes a field reference and a LegacyKeys value, but I'm rejecting it. The fields are plain per-class members, and the zero guard is sometimes commented differently per class. The fcmeventlog comment, for instance, talks about each call taking a new counter value. A helper would also move the zero-check semantics away from the comments describing them. Inlining is the smallest change that keeps every argument, condition and comment where it is.

The edge cases are about preserving evaluation exactly. The zero check still wraps the assignment, so a caller-set key is kept and a second call doesn't consume another counter value. The GenerateLegacyKey arguments, including the global::FenteLor.LegacyKeys qualification in mkplcase, stay byte-for-byte the same. For table definitions, constructor arguments must not shift. That includes the named dbspace and dataObjectType arguments in transcriptqueue and the IsUnique flag on rcmedisource's index, which is set before construction. The local's type was long or TableDefinition, which matches the field and return types, so no conversion appears or disappears. While I'm there, I'll drop the stray trailing spaces on the fcmeventlog and mkplcase lines.

Existing tests should pass unchanged. A useful check is a round trip per touched class. A new object with a zero key gets a nonzero key after SetMaxnumKey, and calling it again leaves that key alone. A preset key survives. The table definition each class reports has the same name, column count, index names and uniqueness, DbSpace, and schema as before.